The parameter enums for motor and feedback types lag behind the controller. Motor types stop at Piezo Actuator (8). The larger feedback enum stops at Capacitance Sensor (11), and the smaller one stops at Serial Encoder (8). Newer motor kinds, such as brushless rotary and brushless linear with phase finding, cannot be stored or shown. The same holds for latched index, protocol, vector and double-shuttle feedback. A settings migration also refers to the brushless and absolute-encoder types by newer names that the enums do not accept. Values already stored must keep their meaning.

Today MotorType runs explicitly and contiguously from 0 to 8, and its comment tells people to take the next free number. The feedback enum that ends with CapacitanceSensor = 11 and the shorter one that ends with SerialEncoder = 8 are likewise fixed numeric lists, and each member has a CustomDisplayName. The migration needs names these enums do not have. Some are genuinely new types. Others are just different names for types that already exist: its three brushless-linear variants correspond to ACBrushlessHallEffect, ACBrushlessAutoMSET and ACBrushlessCommutationSearch, and its EnDat and BiSS names correspond to EnDatAbsoluteEncoder and ResoluteAbsoluteEncoder.

I can't renumber or rename the existing members, because stored values must keep their meaning. So the new motor types take 9 and 10 and I update the comment's range to 0–10. The new feedback types take 12 to 16. For the renamed ones I add alias members whose values are the existing members, not new numbers. That way the migration's names resolve to the same stored values. The smaller enum gets only LatchedIndex, ProtocolEncoder, VectorEncoder1 and VectorEncoder2. They keep the same numbers 12 to 15 and deliberately skip 9 to 11, so that a value means the same thing in both feedback enums.

Aliases have side effects in .NET. Enum.GetValues returns the duplicated values more than once. ToString and GetName can return either name for a shared value. The alias members also have no CustomDisplayName. Any code that builds drop-downs or display names by reflecting over the members probably needs a look, so it doesn't list duplicates or fall back to a raw alias name. Tests should pin down these points:
- the numeric values of every new member;
- that each alias equals its original member;
- that parsing the migration's names yields the expected values;
- that the display-name list for each enum has no duplicate entries.